The company name "Rendaro", the product name "QMix" and the version "9.2" are typed out as literals in many places. This covers the MIDI device settings load and save paths, the MIDI version check, the main settings save and read, and the default versions in the settings classes. Renaming the folder or bumping a version means hunting down every copy, and any copy that is missed leaves files written and read in different places or with mismatched versions. Each value should be defined once and used everywhere.

Right now the MIDI settings loader and saver each build a LocalApplicationData path by appending "\\Rendaro" and then "\\QMix", creating each folder if it is missing. CheckMidiVersion compares the file's version against the literal "9.2". The saver stamps json.Version with its own "9.2", and a comment already warns that this value must not fall below what CheckMidiVersion requires. JsonMidiDeviceSetting defaults to "9.2", the main Setting class defaults m_Version to "9.2", and InitialSettingRead hard-codes "\\Rendaro\\QMix\\Setting.xml". Keeping these in step by hand is what that warning comment is guarding against.

I'll put Company, Product and the version strings in one Const class and refer to them everywhere. I'm deliberately making two version constants, Version and MidiVersion. They are equal today, but the MIDI file format and the app settings format may move independently. Sharing one constant would force a MIDI file rejection whenever the app version changes. The MIDI writer, the JsonMidiDeviceSetting default and CheckMidiVersion all use MidiVersion, so the read-back check cannot drift from what was written. The Setting default and the settings saver use Version. Path behaviour stays the same as long as Company is "Rendaro" and Product is "QMix". A test should confirm that the resolved paths match the old ones, and that a freshly saved MIDI settings file passes CheckMidiVersion.